The creature that flies off to the stack and then falls away moves and spins at a speed that depends on frame rate. On a fast machine it zips and spins too quickly, and on a slow one it crawls. Its motion should look the same on any hardware, at a fixed speed per second.

In both phases, flying toward _destination while _distance is above 5 and falling toward _zero while _distance is above 0, the code steps a fixed 0.5 units per frame with Vector3.MoveTowards. It also rotates 10 degrees per frame about Vector3.right and then Vector3.up. None of this is scaled by Time.deltaTime, so the speed tracks the frame rate. I keep the feel of the current tuning by assuming roughly 60 frames a second: 0.5 per frame becomes 30 units a second, and 10 degrees per frame becomes 600 degrees a second. Both get multiplied by Time.deltaTime.

MoveTowards never overshoots, so a long frame cannot carry the creature past its target. The _distance thresholds that switch branches stay as they are. A large delta could change how close to 5 the switch happens, which is acceptable. The spawning code sets localRotation to Quaternion.identity, so the spin already starts from a valid rotation. A test should check that the distance covered over one second is about 30 units whatever the frame rate, and that the creature still reaches both targets.